When the Office exporter writes run properties for text that has no associated text run, it fails with a null reference. This happens while working out the run's colour and while deciding whether to emit bold and italic. Export should complete in that case. The colour should fall back to the style's fill, and no bold or italic markers should be written. Documents that do have a text run should come out exactly as they do now.

Two places dereference the text run unconditionally. The Color property reads mTextRun.RenderingMode.IsFill to choose between mStyle.Fill and mStyle.Stroke. The run-properties writer checks inFormat.TextRun.Font.Bold and .Italic together with IsSubstituted before emitting w:b/w:bCs and w:i/w:iCs. Its comment even says it assumes a text run is present. When a format object is built without a run, both paths throw. I'll guard each access with a null check rather than requiring callers to always supply a run. That keeps the fix inside this file. I'm not changing how formats are constructed elsewhere, which would still need a look to know whether a missing run is intentional.

For colour, a missing run should behave like a fill, since fill is the ordinary rendering mode, so the condition becomes "no run or IsFill". For bold and italic there is no font to ask, so nothing is written. I'll update the comment to say that instead of claiming a run is assumed. Other members near Color, such as FontName, may also touch mTextRun and should be checked. A test should export a format with a null text run and assert that no exception is thrown, that the colour equals the fill, and that there are no b or i elements. A second test should confirm that substituted bold and italic fonts with a run still produce both elements.